The extraction test only checks that a 7z package decompresses correctly. It never checks that the installer's embedded resources, such as the 7z executable and the setup icon, are written out to the target folder. A broken resource release would go unnoticed until install time.

Right now the test builds a work folder, creates an "out" target and runs ZIP_7z.DeCompress on package.7z, then checks the payload text. Before decompression, though, the installer has to drop its bundled helpers into the target, and that goes through InstallTool's non-public instance method ReleasseResource (name spelled that way) on InstallTool.Instance. Since it isn't public, I reach it by reflection with BindingFlags.Instance | NonPublic. I prefer that to widening its visibility just for a test. That means adding a System.Reflection using.

The test should call it for "7z.exe" and "setup.ico" into the target and assert both calls return true. For 7z.exe I want a byte-for-byte comparison against the copy in AppDomain.CurrentDomain.BaseDirectory, so a truncated or wrong stream fails. For the icon, an existence check is enough. The decompression assertions afterwards stay as they are.